Map serialization across the entity classes uses enum names for map kinds and transformation and scale modes that are inconsistent and sometimes wrong. The same kind of container is labelled differently from class to class, and some property-set or application-map lists are tagged with a non-list kind. Serialized maps should use one consistent set of names for objects, lists, transformable versus fixed geometry, and fixed-size vectors. That way readers and converters interpret saved data the same way everywhere.

In this class, `ContainsSubMap` compares the stored primitive against `ValidTypes.Map`. The `ToMap` methods build the root with `MapType.MapObject` and the "PropSet[]" collection with `MapType.MapArray`. The real body is added with `TransformationType.UnitConversionOnly`. Elsewhere the same ideas are spelled `MapType.Map`, `ByPass`, `StandAloneValue` or `None`, and transformation kinds appear as `Translation`, `None` or `StandAloneValue`. I am moving to a single vocabulary: `MapType.Object` and `MapType.List`, `TransformationType.Transformable` and `Fixed`, `ScaleType.FixedSize`, and `ValidTypes.HsbMap` for the sub-map check. Adding aliases on top of the old names would keep the ambiguity. Renaming at each call site makes every serializer state its intent plainly.

The semantic points need care. The body stays fixed, not transformed. The "PropSet[]" map here becomes a list. In another class it was tagged `None` and is now also a list. The enum definitions and the remaining call sites are in other files, and I still need to check them. Saved data written with the old values may need a mapping when read. A test should build these maps and assert the root is `Object`, "PropSet[]" is `List`, "realBody" is `Fixed`, and `ContainsSubMap` returns true for a nested map and false for a scalar key.